When a course is sold or renewed at a school, there is no single place to get the price options the operator may choose from. The course's standard unit price and any package prices defined for that course, whether for all schools or for this school, should come back together, keyed by package, so the billing and renewal screens can offer them.

Today, price data for a course is spread across two tables. Course carries the standard UnitPrice, and CoursePrice holds named packages per course, where SchoolID 0 probably means the package applies to all schools. Callers building a bill or a renewal would have to query both tables and merge the results themselves. I'll add a static helper beside DeleteBill that takes CourseID and SchoolID. It runs one UNION ALL query returning PackageID, PackageName and UnitPrice. The standard price comes first as PackageID 0, named after the course. Then come the CoursePrice rows for that course where SchoolID is 0 or matches the given school.

I'm binding CourseID twice under separate names (@CourseID, @CourseID2) because OleDb parameters are positional. Setting PackageID as the primary key lets callers do Rows.Find by the chosen package. This depends on CoursePriceID never being 0, which still needs checking. If the course doesn't exist, the result has only CoursePrice rows or none at all. A test should cover the standard row, the all-schools package, the school-specific package, and the exclusion of other schools' packages.